In the controllers grid, pressing Delete with zero or several rows selected throws, because the handler expects exactly one row. The "Disconnect PAT-Tester" confirmation can also disconnect the wrong tester, or fail, when the selection changes while the dialog is open. Delete should act only on a single selected row, and disconnect should act on the confirmed item.

The OnDeleteKey callback currently calls dtos.Single() on the array the grid hands over. That throws if the array is empty or holds more than one row, so a Delete key press with no selection, or a multi-select, surfaces as an exception instead of doing nothing. I want to delete only when exactly one row is passed and otherwise return Task.CompletedTask. I am not adding multi-delete here, because OnDeleteAsync takes a single dto and its confirmation flow is probably built around one item.

The disconnect path has a related bug. After the confirmation dialog, DisconnectTesterCommand is built with _selectedItems.First().Id rather than the dto the method received. If the user changes the selection while the dialog is open, a different tester is disconnected, and if the selection is empty by then, First throws. The fix is to use dto.Id, the item the user confirmed. I should still check that all callers pass the intended dto. Tests should cover Delete with zero, one and two selected rows, and a disconnect where the selection changes or empties before confirmation, asserting that the command carries the confirmed dto's Id.